The download manager class is hard to read because almost every type is written with its full namespace: System generics and events, the device-list types, the assembly loader, the steerer interface and the message wrapper. It also has casts that do nothing, and the message wrapper repeats the module numbers and name as bare literals instead of using the module constants. Please tidy this file so it reads cleanly and the module identity is defined in one place. Behaviour must not change: same exceptions and messages, same plug-in loading, same disposal.

The class mixes short and fully qualified names. `IDeviceListProvider`, `IDeviceProvider` and `NewDeviceDetectedEventHandler` already appear unqualified, so the device-list namespace is probably imported already. Yet `HwInfoParameter.Generation`, `DeviceListProviderFactory`, `IDeviceLinkInfo` and `ITopologyComparer` are spelled out in full. The same happens with `System.EventHandler<...>`, `System.Collections.Generic.List` and `ICollection`, `System.Delegate`, `System.Exception`, `System.GC`, `torneTec.Common.AssemblyLoader.AssemblyLoad` and the steerer interface. The message wrapper is built with 211, 48 and "DownloadManager", and a comment says these must match `MODULE_MAIN_NR`, `MODULE_SUB_NR` and `MODULE_NAME`. That comment only exists because the values are duplicated. Passing the constants fixes that and lets the comment go. I need to check that the constants really hold those values so the module identity in messages stays the same.

To shorten the names I need using directives for System, System.Collections.Generic, the assembly loader namespace, the BasicDataStructureInterfaces namespace, the MessageWrapper namespace and the device-list namespace if it is not already imported. Only this file changes. The risky one is `MessageWrapper`, because the type and its namespace have the same name. Inside `torneTec.HostCoreServer.DownloadManagement`, lookup should find the type through the using directive. But if `torneTec.Common.MessageHandler` is also imported, `MessageWrapper` could resolve to the namespace and fail to compile. I'll check the existing directives, and I'll also look for any local type named `Delegate`, `Exception` or `EventArgs` in this namespace that could shadow the System ones.

The casts need more care than the names. `(IDeviceLinkInfo)deviceLink` inside the `object[]` passed to `AssemblyLoad.CreateObject` and `CreateObjectHavingAttribute` does nothing at runtime. The array element is the same reference either way, and constructor matching by reflection probably works on the runtime type. So dropping the cast can't change which plug-in constructor is chosen. I'll confirm that the `deviceLink` field is declared as `IDeviceLinkInfo`, as the constructor parameter is. The `(System.IDisposable)` casts before `Dispose()` on `downloadPlugin` and `deviceProvider`, and around `msgWrapper.CreateContext(...)` in the `using`, can only go if `IDownloadPlugin` and `IDeviceProvider` extend `IDisposable` and `CreateContext` returns a disposable type. If one of them doesn't, I keep that cast rather than change the interface.

`string.Format` is called on a literal with no arguments in the `applicationFile` check. The literal has no braces, so removing the call leaves the `ArgumentException` message the same. It was only noise. The `ArgumentNullException("steerer")` parameter name stays as it is.

I'm not moving anything else. Lock scopes on `dlmgrLock`, the order of subscribing to `OnDeviceAccessible` before querying the generation, and the unsubscribe-then-dispose sequence all stay where they are. The same goes for the per-subscriber invocation in the progress forwarder and the swallowing `catch (Exception)` there. The only edits inside the public `Download` signatures, `GetApplications`, `GetLoadedApplications` and `GetLoadedApplication` are how the types are spelled, so callers see the same types.

Since behaviour should be identical, tests only need to show that nothing moved. The message wrapper should still report module 211/48 under the name "DownloadManager". An empty `applicationFile` should still throw `ArgumentException` with the same text, and a null steerer should still throw `ArgumentNullException` naming "steerer". Plug-in creation should still receive the device link, the provider when there is one, and the lock, in that order. Disposing the manager should still dispose both the plug-in and the provider and detach their handlers. A clean build is the main check for the name changes.